The XML loaders in PelnoNia.Generator.Tools use local names that are hard to read and carry no meaning. In Build, the load-success flag is called mRight and the document is xMLDocument. In buildEntityObj, the child-tracking flag carries a stray "m" prefix (mHasChild). Sibling loaders and other generator code have the same kind of naming. I want these locals renamed so they say what they hold. Behaviour must not change at all, so the parsers stay easy to maintain.

Build creates an XmlDocument with a null XmlResolver. It tries to Load fileName and sets a flag only when the load succeeds; the catch swallows any failure. If the flag is false it returns false. Otherwise it walks DocumentElement.ChildNodes into buildEntityObj and returns true. buildEntityObj tracks whether a "Childs" or "Entity" node was seen, and it adds the temporary Entity at the end only if neither appeared. The names mRight, xMLDocument and mHasChild hide this. The "m" prefix reads like a member-field marker even though these are locals, and "Right" does not say what succeeded. I'll rename them to loaded, xmlDocument and hasChild.

I considered restructuring instead, for example returning directly from inside the try or narrowing the bare catch. Either would alter control flow or which failures are tolerated, and this task is naming only. So I'm leaving the logic exactly as it is. That includes the early return and the add-if-no-child rule with its recursion into _tmpObj.Childs. Every use of each renamed local has to change consistently. The other loader files use the same pattern and get the same renames, plus fixes like pContains to pContainer, pNamesspace to pNamespace, and tR to tEnum. Because behaviour is unchanged, existing tests on loading entity XML should pass as they are. The points worth pinning down are these: a missing or malformed file makes Build return false, and an Entity node with no Childs or nested Entity is still added once.